Storage keys and the app version are typed as raw string literals in several places. Examples are the S3 asset version keys, the login-remember keys, the screen-scale key, the sound keys, and the "3.0" version compared in the update check. The same literal is repeated across scenes and managers. A typo or a partial rename would quietly break persistence, for example settings not reloading or assets being re-downloaded. These values should come from one shared definition so that every reader and writer agrees on the same key, and a version bump happens in one place.

In the splash scene, the update check takes the platform entry and compares its version with the literal "3.0". If the versions match, or there is no entry, it goes straight to syncing app data. Asset checking compares ES3-stored versions under "s3.asset.background.version" and "s3.asset.audio.version" with the server's values. It also stores those strings as each UpdateAsset's AssetKey. Later, the download loop chooses the "Audio" or "BG" folder by comparing AssetKey against the audio literal. The settings panel deletes these same two keys when it clears lessons. A mismatch between any of these copies would make the key comparison fail and route audio into BG, or leave stale versions behind after clearing.

I'm moving these values into AppConstants, which already holds ExtractDir, so the app version and every key live in one place. I could add a small enum or a type field on UpdateAsset instead of comparing strings in the download loop. But that changes the data shape. Keeping the string comparison against a shared constant keeps behaviour identical and the change mechanical. The constant values have to match the old literals exactly. Otherwise existing users lose their saved versions, login, scale and sound settings, and the splash scene would re-download assets.

The other users get the same treatment: SettingPanel, SignInScene, TabManager, DisplayManager, FixCameraRatioUtil and AudioManager. The existing constant spelling KeySceenScaleResolution is odd, but the name doesn't matter as long as its value stays "k.screen.scale.resolution". A test should check that each constant equals its previous literal, that AppVersion equals "3.0", and that an audio UpdateAsset still unpacks into "Audio".